The nurse class is hard to read because of leftover naming habits. Local variables use snake_case in a C# codebase that otherwise uses camelCase, and several locals have cryptic names such as `curp`, `curpp`, `cur` and `c`. There are also throwaway temporaries that only hold a value before it is returned or iterated. I want the nurse's interaction, tray setup, dequeue and inventory code tidied so the names say what they hold and follow the project's conventions. Behaviour must stay exactly the same, because this class drives core gameplay.

The nurse class works, but reading it means decoding names. In `Interact`, the incoming `obj` is copied into a local `curp` typed as `HH_InteractiveObjectBase`. That local is used to call `GetType()` and as the source of both casts. It is then cast to either `HH_NurseInteractiveObject` or `HH_ComboInteractiveObject` and stored in a variable called `curpp` in both branches. Later a bed is held in `cur`, and `Dequeue` keeps its result in `c`. The direction setter and `ShowTrays` use `tray_sprite` and `tray_mesh`, which clash with the camelCase used everywhere else, including the fields `traySprites` and `trayMeshes` they loop over.

The aim is to rename without changing anything the game does. In `Interact` I drop `curp` and call `obj.GetType()` directly. `GetType()` returns the runtime type no matter what the variable is declared as, so the `IsSubclassOf` and equality checks see the same type as before. The casts then come straight from `obj`, into `nurseObject` and `comboObject`. One thing needs a compile check. Casting from `HH_InteractiveObject` instead of `HH_InteractiveObjectBase` only compiles if both target types are related to `HH_InteractiveObject` in a way C# allows. They are probably subclasses of it, given that `obj` is passed in and dispatched on, but the compiler will confirm it.

I considered a deeper restructure of that method. Pattern matching with `is` would be more idiomatic, or the dispatch could move into a virtual method on the interactive objects. I am not doing either. The existing checks compare exact types and subclasses in a particular order. Pattern matching would probably behave the same, but it still changes the shape of the logic. A virtual-method redesign would touch other classes, and this task is meant to stay inside one file with zero behaviour risk. Renaming keeps the review trivial.

Next come the temporaries. The `helper_nurse_anchors` array exists only to be looped over, so I move the `GetComponentsInChildren<Helper_nurse_anchor>(true)` call into the `foreach` and name the loop variable `anchor` instead of `item`. A `foreach` evaluates its source once, so the components are still gathered a single time, inactive children included. In `GetItemsInInventory` the `items` list is returned right away, so I return the `ConvertAll` result directly. That still builds a new list on each call, as before. The bed check keeps its condition as it is and only uses `bed` as the name. `Dequeue` still calls `SetTasks` after the base dequeue and before returning, now with a local called `dequeued`.

I should also confirm nothing else depends on these names. They are all locals or loop variables, so no other file can refer to them, and no serialized field or public member is renamed. Unity inspector data and other scripts are therefore unaffected. The early `return` inside the `traySprites` loop in the direction setter keeps its meaning: it still exits as soon as any sprite is null.

No new behaviour means nothing new to test. Still, a quick play-through should cover the paths this touches. One check is that tapping a nurse-only object and a combo object still triggers the interaction and the freeze. Another is that a bed with an active item order or analysis order still skips the failure sound. The task visualizer should still update on dequeue, and the trays should still show, hide and position correctly when the nurse's direction changes. If automated tests cover `Interact` or the inventory accessors, they should pass unchanged, and a clean compile is the main thing to confirm.